Emergency and pre-emergency situations always come out unnamed: the shared description generator's GetStrAvarPredSitName returns an empty string, so every situation shows as "Резерв k". This happens even for the SK-264, SK-321 and RD controllers, whose generators can format a name from the device's table. Those devices should show their real situation names. Devices without such a table should keep the "Резерв k" fallback.

Today GetStrAvarPredSitName in the common base returns "" for every index, and its comment says why. The SK-264, SK-321 and RD generators have their own FormStrNameNs, which writes the name into a raw sbyte buffer, but the base has no way to call it. So the callers never get a name. The fix has to let the base reach that method without learning about each concrete device class. I'll declare a small interface with the same signature, FormStrNameNs(sbyte* ptrStr, ushort Num), next to the base, and have the base test `this as` that interface. A generator that doesn't implement it still returns "", so the "Резерв k" path is unchanged. I prefer this to an abstract or virtual method on the base because only three generators have a table. It does mean the base deals with the native method's pointer signature itself.

In the method I stackalloc a 256-byte buffer, cast the index to ushort, and build the string from the NUL-terminated result. The buffer size is an assumption: I still need to check that no device name plus terminator goes past 256 bytes. I also need to check that the native side always terminates the string, including the failure path the callers reportedly show as "ERROR NS k". new string(sbyte*) decodes with the system ANSI code page, and Cyrillic names depend on that. The SK-264, SK-321 and SK601_RD generator classes each need to list the interface. Their existing FormStrNameNs must be public and match the signature exactly, which needs a look. Tests should check two things: a generator without the interface still returns "", and an implementing generator returns exactly the name its FormStrNameNs writes for a given index.